In the sales and order factor screens, the goods search offers every active item, including items not marked as sellable. Users can add those items to a sale or order factor by mistake. The search should offer only sellable items for sales and orders, and other document types should keep their current behavior.

The constructor builds KalaSearchViewModel with the filter kala => kala.Faal, so the only check is whether the item is active. This view model probably serves several document kinds, selected by _noeSanad, including purchase and others. Only NoeSanad.Foroosh and NoeSanad.Sefaresh should be limited to items with GhabelForoosh. Other types such as purchases still need non-sellable items, so GhabelForoosh can't be applied everywhere. I compute a local forooshi flag and extend the predicate to Faal && (!forooshi || GhabelForoosh). That keeps the filter in the one place where it is already passed, and nothing else in KalaSearchViewModel has to change.

Two things still need a look. GhabelForoosh is presumably a plain bool; if it is nullable, the expression won't compile. _noeSanad must already be set before this line runs. A test should check that a sale or order search leaves out an active non-sellable item, and that a purchase search still shows it.